Several helpers in Module1 and the string type they act on carry opaque short names (abn, abo, alp, adc, ade, adz, std.cn). A reader cannot tell what they do without tracing each call. The exception helpers and the wide-string helpers should get names that state their purpose, such as destroying an exception, reading its error code, or assigning and sizing a string. Behavior stays the same. This matters because the code depends on fragile native layouts and needs careful review.

Right now abn takes a QuestionnaireClientException pointer, casts it to a VCException pointer and passes it to alp, so it is the destructor that hands cleanup to the base. abo reads the QuestionnaireError code from byte offset 520. adc takes a std.cn pointer and a null-terminated char pointer, finds the end, computes the length in chars by halving the byte distance, and calls adz with the pointer and that length. So std.cn is a wide string, adc and adz are the two assign overloads, and ade returns the size read from byte offset 16. I will rename them QuestionnaireClientException_destruct, QuestionnaireClientException_getError, VCException_destruct, wstring_assign (both overloads) and wstring_size, and rename the type to std.wstring. That fits the existing Type_verb style such as UploadLogFileCallbackHolder_get.

Giving both assign forms the same name relies on C# overloading by parameter count. The two-argument version calls the three-argument one, so it does not call itself. Every caller of these helpers, and every use of std.cn in other files, has to be updated, and the declarations of alp, adz and the type itself need the same rename. Probably the compiler will flag any I miss. Logic and offsets stay as they are, so builds should show the same behavior. A test worth keeping checks that assigning a literal yields a size equal to its length.